Applying a configuration to a machine currently ignores which configuration is chosen. Each component reference is only filled in once, from its own file, and is never replaced afterwards. A configuration's assembly can place a different component at a reference, but that placement has no effect. Switching configurations should swap in the placed component, and reapplying the same configuration should report no change.

Today ApplyConfiguration visits every ComponentReference. It skips any that already has a MachineComponent and calls Resolve(basePath, root) on the rest. Resolve always reads the reference's own ReferencedFile and ReferencedComponent, and the configuration argument is never used. So once a reference holds a component, choosing another configuration cannot change it. The assembly's References, whose Location names a reference id, are never consulted.

I will look up, for each reference, the Reference in configuration?.Assembly whose Location equals cref.Id, and pass the chosen file and component into Resolve. The component comes from the placement when there is one, even if it is null. Otherwise the reference's own values are used. I drop the blanket MachineComponent skip. Resolve instead remembers which file|component pair it last resolved and returns false when that pair has not changed. This keeps the repeat-until-false loop finite while still letting a new configuration replace a component. The V02 override shrinks to a Find hook that also sets ReferenceError.

A test should pin down several things. The first apply returns true and the second returns false. Applying with a placing configuration switches CurrentFile to the placed file. A missing file returns false and sets ReferenceError.